The named-pipe server drops and scrambles client messages. With several clients connected, a reader can end up reading another client's stream. A message that arrives over more than one read loses its earlier part. A client that connects quickly can make the listener stop accepting new connections entirely. Each client should be read independently. Messages split across reads should be reassembled up to the terminating NUL and handed to the parser whole and exactly once. A client that connects before the server starts waiting should be accepted rather than ending the listener.

Right now the listener creates each pipe instance with DUPLEX | FILE_FLAG_OVERLAPPED. It calls ConnectNamedPipe with a null OVERLAPPED pointer and wraps the handle in a FileStream opened with isAsync true. For every connection it overwrites the single field clientse. It then starts a thread on the parameterless Read, which always goes through clientse.stream. Read builds a fresh StringBuilder on every loop pass. When a chunk ends in a NUL, it starts a parse thread whose delegate reads msg and then resets msg from inside that thread.

That explains the mixed-up clients. Once a second client connects, clientse points at the new Client, and the first reader thread starts reading the second pipe. When either reader exits, it closes whichever stream clientse currently holds. The fix is to give each reader its own Client. I'll change Read to take a Client. I'll copy clientse into a local before building the thread delegate, so the closure captures that instance and not the field, which keeps changing.

The lost partial messages come from where msg is created. The code comments already say that a byte-mode pipe can split one write across reads, yet msg is rebuilt on every pass, so a chunk without the NUL is thrown away. I'll move the StringBuilder above the loop so text accumulates until a chunk ends in NUL. Then the parse thread's reset of msg becomes a race. The reader may already be appending the next message into the same builder, and the parse thread may see that text or wipe it. So the reader thread will take a snapshot string and swap in a new builder itself, and the parse thread will only receive the snapshot. One limit stays: completion still depends on thisText.EndsWith("\0"), so if a NUL falls in the middle of a chunk, the text after it goes out in the same batch. I'm not changing the framing rule here.

On the handle mode, I could keep FILE_FLAG_OVERLAPPED and do a proper overlapped ConnectNamedPipe with an event. But the listener loop already blocks on ConnectNamedPipe, and each client already has its own thread, so overlapped I/O buys nothing here. Calling ConnectNamedPipe on an overlapped handle with a null OVERLAPPED is not a supported combination anyway. I'll drop the flag and open the FileStream with isAsync false. The comment explains that FileStream rejects a sync/async mismatch, so the two have to change together.

ConnectNamedPipe returns 0 with ERROR_PIPE_CONNECTED, which is 535, when a client opens the pipe between CreateNamedPipe and the connect call. That connection is fine, but today it ends the listener loop. I'll treat that specific error as success and use Marshal.GetLastWin32Error to read it. That only reports something meaningful if the ConnectNamedPipe P/Invoke declaration has SetLastError = true. I still need to check that declaration and add the setting if it's missing. Any other failure still ends the loop, as it does now.

A test should connect two clients at once and interleave writes. It should check that each message reaches PipeLineServer_parseData intact, and that closing one client leaves the other readable. Another test should write a single NUL-terminated message in several small writes with pauses in between and expect exactly one parse call with the full text. It should also send back-to-back messages quickly so that no message is duplicated or emptied. A third test should have a client connect before the server reaches ConnectNamedPipe and confirm the listener keeps accepting later clients.